Two local variable names in the victory popup script are misleading. In GetChildObjects, an array of canvas renderers has a singular name. In the prize list setup, a counter that runs over every prize is named as if it only tracked the first one. The names should describe what the variables hold so readers are not confused. Behavior must stay the same.

GetChildObjects collects every CanvasRenderer under the parent, inactive ones included, into an array. The array's name is singular, so the foreach reads as if it loops over one renderer. The name should be plural. Further down, the loop over GameData.CurrentSelectedPrizeGroup.m_prizeGroups.prizes goes through every prize. For each one it instantiates m_prizeItemPrefab, sets the data, adds it to m_prizeData, and calls PrizeSelected only when the counter is 0. The counter is incremented on every pass, so calling it firstPrizeIndex is wrong. It is a running prize index, and the "first" check belongs to the condition, not the name.

This is a pure rename. I considered replacing the counter with a bool flag or selecting m_prizeData[0] after the loop. Both would change structure and possibly timing relative to the Add call, which goes beyond what is asked. I keep the counter and only rename it. Both variables are locals, so no other code has to change. No test needs new coverage, but existing behavior should still hold: the first prize is auto-selected, and tagged children are returned as before.